The test-group screen shows stale or wrong data in three cases. After paging to an empty result, the previously selected group stays selected. Saving an edit to a group already in the list adds it again as a duplicate row. Loading the dictionaries crashes when the test-type list comes back null. The selection should clear when a page has no rows, and an edited group should replace its existing row and become the selection. A missing type list should not throw.

When a page loads, `Items` is rebuilt and `GroupItem` is set to the first row only if the page has rows. On an empty page `GroupItem` keeps pointing at a group from an earlier page, so detail panels bound to it show something that is not in the list. The same pattern sits in the sibling view models for `GroupProjectItem` and `EquipmentGroupItem`, so I am adding the same else branch there as well. In the init code, `testTypes?.Insert` is already null-guarded, but the `ToDictionary` call after it is not, unlike the `bbs` line just below. I am making it `testTypes?.ToDictionary` so `TestTypeDatas` ends up null instead of throwing.

The save callback always calls `Items.Add(group)`, even when the group is an edit of an existing row. I look up an existing row by `Id` with `Equals(g.Id, group.Id)`. That matches on value, not reference, and copes with null ids. If a row is found, I replace it at its index, which keeps its position, and set `GroupItem` to the new instance so the selection does not go stale. Otherwise I append it as before. Tests should check four things. An empty page after a non-empty one leaves `GroupItem` null. Saving an existing id keeps the count the same and replaces and selects that row. Saving a new id adds one row. A null type list yields a null `TestTypeDatas` without an exception.